The options screen has toggles for auto-rebuy, blocking buddy requests and blocking table gifts, but players have no way to block chat. Add a block-chat toggle to the options view that shows the player's saved preference when the view opens, so they can silence chat.

OptionsViewController has serialized toggles, among them blockBuddyRequest and blockTableGift. On setup it reads each saved value through a getter such as GetBlockTableGift and applies it with a Check method, before the Sit & Go rule that unchecks and locks auto-rebuy. Chat has no toggle at all, so I am adding a serialized blockChat Toggle and setting its isOn from a new GetBlockChat. I set isOn directly for now rather than adding a matching Check method. That covers initial state only; saving changes probably needs a handler, likewise a setter, and both still need a look.

Other work sits outside this file. The prefab needs the new Toggle wired to the field, or the Unity reference stays null and setup throws. GetBlockChat needs a persisted value with a sensible default. The chat code then has to honour the setting. A test should check that the toggle reflects the stored value on open, and that the Sit & Go branch leaves it alone.